The wrappers in MIROZO.OpenNURBS call native helpers on Module1 through short, meaningless names like hsk, hsl and ftv. Nobody reading a property such as m_object_uuid or m_name can tell which native operation it performs without looking elsewhere, which makes review and maintenance slow and mistakes easy. The helpers should be reached by names that say what they do, and every wrapper should use the same names. None of the public properties or their results should change.

This wrapper exposes read-only fields of a native object through m_cptr. The m_object_uuid getter gets a count from Module1.hsk and a _GUID pointer from Module1.hsl. It sizes a Guid array from that count and fills it by calling CopyFromON_UUID(uuid + i). The string properties m_name, m_description, m_url, m_url_tag and m_source_archive each build a string from Module1.ftv applied to an ON_wString field. The code works, but hsk, hsl and ftv only say what they do if you already know.

The same helpers are being renamed across the other wrappers. The clipping-plane wrapper reads its uuid list through hsk and hsl, OnUuidList wraps them directly, and OnGroup uses ftv for its name. This file has to switch at the same time. If the old entry points go away, it will not build, and mixing old and new names would defeat the purpose. I am only swapping in the descriptive names: ON_UuidList_Count, ON_UuidList_get_m_viewport_ids and ON_wString_Array. The get_m_viewport_ids name is a bit odd for a general uuid list. Still, it is the name the other wrappers use for the same call, so I keep it rather than invent another. I am not adding helper methods or restructuring anything, because the aim is readability with identical behaviour.

Behaviour must not move. The count and pointer are still read once each, in the same order. The loop bound stays rc.Length, and a zero count still gives an empty array here, not null as OnUuidList.Array does. I still need to check that Module1 declares every new name with the same signature. A test should confirm that m_object_uuid returns the same ids, in the same order, as before, including an empty list. It should also confirm that each string property returns the same text.